Dimming a hierarchy makes the root object's sprites and sprite texts darker than everything under it. With the default factor the root ends up at 0.25 instead of matching its children. Undimming sprites that use the "sprite simple" shader also doesn't reliably bring the material back to the sprite's own colour. Every object should be dimmed exactly once by the factor, and undimming should restore the original look.

GetAllSpritesAndSpriteTexts puts the root's components first and then adds everything from GetComponentsInChildren. That call includes the root too, so the root's components appear twice in the list. DimSprites walks the list and scales each entry, so the root is scaled twice. The existing comment even notes 0.25 for the default factor. I could skip the root in the children loop or stop adding it separately. Calling Distinct().ToList() on the finished list is simpler: it keeps first-occurrence order, so the root still comes first, and both DimSprites and the undim path get a clean list. I need to check that System.Linq is imported in this file, since only System.Collections.Generic appears near the top. I'll also fix the doc comment and the one in the dim loop, which describe the double scaling.

In the undim path for SpriteRoot with a "sprite simple" shader, the material colour is set to GetUndimmedColor(sprite.color, dimMultiplier). Probably sprite.color is never dimmed for these sprites, since only the shared material is touched. Reversing the factor on it would then brighten past the original, so I'll assign sprite.color directly. The non-simple branch stays as it is. A test should dim and then undim a root that has children, and check that the root and children get the same dimmed colour and that both return to their starting colours.